The road wizard still builds its alignment data with the old GeoRoadLib library. The rest of the project now uses the GeoRoad and SyteLin.DatabaseService libraries, so the wizard's intersection points, vertical alignment points and variable-position types no longer match what the rest of the code expects. The wizard should use only the current libraries and behave exactly as before. Entering IPs, vertical IPs and variable positions in the grids must produce the same tunnel alignment. This matters because the old library is being dropped, and the wizard will not build without it.

Today this form leans on GeoRoadLib in the IP grid handler. For each row it creates a GeoRoadLib.IntersectionPoint from a GeoRoadLib.Coordinate and passes R, L, C, A2 and B plus a GeoRoadLib.IPOption. When building the vertical alignment, it creates SyteLin VerticalPoint and VerticalArc objects keyed with VerticalKeyinMethodType.VIP. The variable-position grid compares against VerticalVarPos.CurveLineType.Straight in two places. The fields this form shares with its sibling files are being retyped to GeoRoad.IntersectionPoint, SyteLin's HorizontalAlignment and GeoRoad.StationInfo. If this file keeps the old types, the partial class stops agreeing with itself.

The cause is a library consolidation. The new API names things differently. The keyin method enum member is VPI, not VIP. The straight segment type is CurveLineType.Line. The IP option enum is nested as GeoRoad.IntersectionPoint.IPOtion; the spelling is odd, but that is the member name. Coordinate now comes from SyteLin.DatabaseService.Database. The GeoRoad.IntersectionPoint constructor also has a different signature. It takes coordinate, R, P, A, A2, L, C, B and then the option, so tP and tA now have to be passed as well. I need to check that the row-parsing code just above reads tP and tA from the intended columns. It probably fills them the same way it fills tA2 and tB, with a try/convert that falls back on failure. Getting the argument order wrong here would still compile, because every argument between the coordinate and the option is a double, so I'll match it carefully against the constructor.

I could add aliases, or a thin adapter that keeps GeoRoadLib names mapped onto the new types. That would hide the rename but leave two vocabularies in the code, and the sibling files are already switching to the new names directly. So I'll rename in place. I'll drop the GeoRoadLib and BelteVan.Controls.Road usings and add BelteVan.Constants, which the other partial files also bring in.

Edge cases to keep as they are. An IPOption selection other than 0 or 1 still leaves IP null, and that row is still skipped silently. In the vertical alignment loop, the first segment still emits its start point and the last segment its end point. A zero tX still produces a plain VerticalPoint instead of a VerticalArc. In the VarPos grid, a type other than Line or Curve still leaves the Type cell empty. The combo-box switch casts CurveLineType.Line to int and compares it to SelectedIndex. That only works if the new enum keeps Line at the same ordinal Straight had, ahead of Curve. I have to confirm that in the GeoRoad definition, because a reordered enum would silently swap the grey-out styling.

Other places need to move too. The horizontal alignment builder switches to the SyteLin HorizontalAlignment, SpiralDefnType and DirectionType. The constructor's data loading moves into the Load handler. The VIP and VAR loading redraws from the parsed lists through Update_grid_Longitudinal and Update_grid_VarPos. The computation code creates GeoRoad.GeoRoad instead of GeoRoadLib.GeoRoad. Anything else that still references GeoRoadLib will show up at build time once the reference goes.

A test should pin down a few things. Each vertical point and arc added to TunnelData.VAlignment should use VPI and keep the right GradeIn, GradeOut and Length. An IP row under each of the two options should produce an IntersectionPoint whose R, P, A, A2, L, C and B match the grid cells. Choosing the straight entry in the VarPos combo should grey the dependent cells, and the Type column should read the straight word for Line entries.